The watchlist extension methods on SubscriptionManager (Create, Delete and the others in this file) treat any reply from the service as a good one. When the service answers with an error status, its error body is still run through the JSON deserializer and handed back as if it were a normal reply. That can throw, or it can pass server error text to callers as real data. Failed calls should be reported the same way as a missing response, with the usual fixed error string. Only successful replies should be deserialized and returned.

Each watchlist method builds a request, sends it with the bearer token from instance.Jwt, and then starts dataResult at "An Error Occured". If the response is non-null, it replaces that value with JsonConvert.DeserializeObject<string>(response.Content). The status code is never checked, so a 4xx or 5xx reply takes the same path as a 200. The doc comment on Create even says this outright: it deserializes "whatever its status". The trouble is that an error body is often not a JSON string. It may be an object, HTML or plain text. In that case DeserializeObject<string> probably throws. If it doesn't throw, it returns text the caller cannot tell from a real reply.

The fix is to add response.IsSuccessful to each null check, so a failed response falls back to the fixed error text just like a null one. I'm keeping the existing fallback instead of throwing or returning status details. The comment already says callers can only recognise failure by comparing that text, so changing the return contract is a bigger change than this task asks for. The same pattern repeats in five methods, and all five need the same guard, or the file ends up handling failures inconsistently. The doc comments on Create and Delete describe the old behaviour, so they need rewording too. Delete's comment points back to Create, so it should say the body is deserialized only on success.

One edge case: IsSuccessful probably depends on the status code and the transport completing, so a timeout or network failure that still returns a response object will now also take the fallback path, which I think is right. Tests should stub a non-success status with a non-JSON body and check that each method returns "An Error Occured" without throwing. They should also check that a successful reply containing a JSON string still comes back deserialized.